After the daily sales update (MAJVTE) or the client update, sale detail lines in detvte are left with maj = 1, while the matching ligvte line is set to 2. Detail lines should also end at 2, so both tables mark a processed sale the same way.

Today the cron test for the daily update expects every detvte row to carry maj = 1 once the journée has been processed, with article 100's qvt at 1 (two sold, one returned). The client-update test shows the same thing: ligvte row 2 is at maj 2, but the detvte row stays at 1. The likely cause is that the update code marks detail lines with an intermediate value instead of the final "done" value that ligvte gets. Anything else that reads detvte.maj to find processed lines probably needs a look, and so does anything that filters on 1.

I mean to make the update write 2 on detvte and to keep the counting logic unchanged. I will not change how ligvte is marked. The tests need new expectations: "2,2,2|1" in the cron test and "5|2|2|2026-05-17" in the client test. The other values stay as they are: qvt at 1, qvt/qvs at 5 and 2, and the sale date. That way the tests check that only the flag changes and that article sales are still counted correctly, with no double counting.